The shared state of Form1 is hard to find. The file that reads Solus Pro patches also declares dozens of fields used across the whole form: log file locations, system paths and their access results, NOAH info, and the Solus Max and Talrelio2 window titles, versions, paths, markets, preferences, hearing instrument lists and patches. Someone who reads or changes the HTML report code has to hunt for where these values live. That state should be declared once, in a sensible place of its own, and not sit inside an unrelated patch reader. The form must behave and report exactly as it does now.

Form1 is a partial class. At the top of this file, before readsoluspropatches, it declares a large block of instance fields. There are strings such as FSNotify_Log_File, Program_Files_Path, Temp_Folder and the Access_To_* results. There are the Solus_Max_* and Talrelio2_* scalars. There are the typed lists NOAH, Solus_Pro_Patch, Solus_Max_User_Pref, Solus_Max_Comercial_HI, Talrelio2_Pref and Talrelio2_Patch, all created empty at construction. Other parts of the form read them too; the report builder loops over Solus_Max_Comercial_HI and Solus_Max_Customized_HI and prints Program_Files_Path. So they are form-wide state that happens to sit in a patch-reading file.

I am taking the whole block out of this file and leaving only the reader methods here. A partial class compiles as one type, so the fields can be declared in any of its files. The plan is to gather them with the rest of the form's shared declarations, probably beside the Appraise2, Bellera1 and Windows_Path fields the report code also uses. I still need to check where those are declared. The risk is a compile break or a changed default, not a change in behaviour. Every name and type must be declared again exactly once, and each list must keep its new List initializer. If a list were left null, the first Add or Count in readsoluspropatches or in the report would throw. A doubled declaration would not build.

The HTML builder now ends rows with a newline value named e in place of NL. The reason for that name is unclear. It must be declared and hold the same line break, or the report text will change. A useful test runs the Solus Pro patch reader and builds the report on a known machine, then compares the HTML with output from before the move. It should also check that the lists start empty and not null.